Several local variables carry numbered or placeholder names, such as src2 for the stream that re-copies an already-written file into an empty linked target, and mode2 elsewhere. These names say nothing about their role and make the code harder to read. They should get descriptive names, with behaviour unchanged.

In this loop, for each linked target that is still empty and not reached through a link, I open the already-written dstFull read-only, with FileShare.Read and a buffer size of 1. I then hand that stream to WriteOut together with its Length, a path made relative to j.OutDir, a null argument and DateTime.MinValue so that no time is set. The variable is called src2, which only says it is a second source and not what it holds. I am renaming it to content, since it is the file content being copied into the target. I am not restructuring the loop or the WriteOut call, because the goal is readability only.

This is a pure rename, so the using scope, the arguments and the IOException handling all stay the same. The same cleanup covers the command-line handler, where mode2 becomes choice to match open.Choice. No new test is needed. The existing extraction tests should still pass, and the code should compile without leftover references to the old names.